The dashboard's library panel calls the library manager through single-letter methods (A, a, b). Because A is overloaded for both placement and removal, the calls are hard to read and easy to mix up. Each call should state what it does, without changing behavior.

Right now the library panel's handlers call libraryManager.A(pressedObject) when the mouse is released on a pressed item, libraryManager.a(extObj) for an external object found through hitInfo, libraryManager.b() from OnLoadLibraryClick, and libraryManager.A(library) on the library taken from GetContextLibrary. The same name A does two unrelated things, placing an object and removing a library. Overload resolution is the only thing that separates them, so a reader cannot tell them apart at the call site. I am renaming these to SelectForPlacement, SubclassObject, OpenLibrary and RemoveLibrary, based on the context of each handler.

The manager's declarations have to be renamed along with these calls. Any other callers of A, a or b elsewhere probably need updating too, and I should check for them. Splitting A into two names also removes the overload, so each call needs a fresh check that it still resolves to the intended method. No logic changes here. The existing null checks stay, and so do pressedObject = null and contextMenuSource = null. A test should confirm that each UI action still produces the same manager effect as before.